On the recruit result screen, if a rare hero's card is closed with OK before its reveal finishes, its effects, pending timers and slides keep running on the hidden panel. The hero model can reappear, the hero card stays pushed out of place, and the next recruit can come up wrong. Closing the screen should end everything the card started, so later draws show cleanly.

Today _OnClose calls base._OnClose, then DestroyAllCard, resets curHeroIndex and releases DisplayModelManager. The panel is only moved off screen, though, not torn down. So anything a rare card has started keeps going: the getCardEffect and rarePartcleGo particle systems, the timers queued under ScheduleKey1 and ScheduleKey2, and any TweenPosition slides. A timer that fires later can probably bring the model back or act on the next draw. A slide still running moves heroGo again after close has reset its position. I could guard every timer callback with an "is open" check, but stopping things at the source in _OnClose is simpler. I stop both particle systems, remove the two schedules, and disable every TweenPosition in the children, inactive ones included, all before the existing resets so nothing undoes them.

A test should pin this down. Force a purple-box rare hero the role does not have, tap to skip, and press OK. Then wait some frames and check that the model root is inactive and heroGo's local x is 0. After that, do a ten-draw and check that the tenth card appears.